The J1587 node reader adapter never releases its subscriptions to the node request's ProgressChanged and AsyncOpCompleted events. After the adapter is disposed, the node request still holds handlers that point back into it, so events can keep reaching a dead adapter and the adapter cannot be garbage-collected. If subscriptions are set up more than once, handlers stack up and each event is handled several times. Disposing the adapter should detach it cleanly, and re-setup should leave exactly one handler per event.

Right now SetupSubscriptions builds two observables with Observable.FromEventPattern, one for nodeRequest.ProgressChanged and one for nodeRequest.AsyncOpCompleted, and calls Subscribe on each. The IDisposable that Subscribe returns is thrown away. That IDisposable is the only thing that runs the remove-handler lambdas (h => nodeRequest.ProgressChanged -= h and the matching one for AsyncOpCompleted), so the handlers stay attached as long as nodeRequest lives. Dispose sets alreadyDisposed and frees the base resources, but it never touches these handlers. A second call to SetupSubscriptions would also add a second pair of handlers on top of the first.

I'll keep the two subscriptions in fields, progressSubscription and completedSubscription. SetupSubscriptions disposes any existing pair before it subscribes again, which makes repeated setup idempotent. Dispose also disposes both, after setting alreadyDisposed, so it stays inside the existing guard and runs only once. I use null-conditional calls so a Dispose before any setup does not throw. I could merge them into a CompositeDisposable, but two fields are simpler and make the re-subscribe step clear. I should still check whether any other code path sets nodeRequest again. A test should show that after Dispose, raising either event on the node request no longer reaches the adapter's handlers, and that calling setup twice leaves one handler per event.